In the creator that looks for an existing `UI_MissionRelate` child before instantiating the prefab, the locals `num` and `flag` say nothing about what they hold. That makes the lookup harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

When the `UI_MissionRelate` singleton is null, the creator walks `transform`'s children. If a child's name equals `prefabName`, it sets a boolean and assigns that child's `UI_MissionRelate` component to `MonoInstance<UI_MissionRelate>.instance`. If no child matched, it calls `creator.createUI` with "UIPrefab/" + `prefabName`. The count sits in `num` and the found-marker in `flag`. Neither name tells a reader that one is the child count and the other means "a matching child already exists". I'll rename them to `childCount` and `hasIt`.

I'm keeping the loop structure rather than switching to `Transform.Find`. `Find` would change lookup semantics, for example how slashes in names are handled, and this should be a pure rename. The loop bound, the early `break` and the `!hasIt` fallback all stay the same. The `UI_Pause` creator is a near copy of this block and gets the same renames. A test, if any, should confirm that an existing named child is reused and that a missing one triggers creation.